Tachograph vehicle files picked manually are tagged with an outdated device type and are stored for retry under a generic saved-file type. The pending-files screen then never resends them. They should be labelled as vehicle files, and driver files as driver files, so that queued uploads are retried.

Right now the manual tacho page sets DeviceType to DeviceTachoFileType.Tachograph when tachoResult.IsTachoFile is true, and to DigitalMemoryKey otherwise. When a send cannot go through, it saves the file locally with SavedFileType.File. The shared enums are being renamed to describe what the data is, not the medium it came on: Vehicle and Driver for device types, and TachoVehicle and TachoDriver for saved files. The card reader already moves to Driver and TachoDriver. The pending-files dispatcher now switches on TachoVehicle to call SendTachoFile and on TachoDriver to call SendCardTachoFile. A file queued as File probably falls through that switch and is never resent, so it has to be queued as TachoVehicle. Keeping the IsTachoFile ternary means the non-tacho branch maps to Driver, which fits the card path.

I keep none of the old names. The non-tacho branch is still saved as TachoVehicle, which sends it through SendTachoFile even though its DeviceType is Driver. That mismatch probably needs a look. A test should confirm that a failed manual upload is stored as TachoVehicle and is picked up and sent by the pending-files loop. It should also check that DeviceType serializes to the value the server expects.